Card evolution misbehaves in several ways. Speeding up an evolution with gold does not stop the running countdown, so the timer keeps ticking after the card has already evolved. When the evolution timer runs out on its own, the card's evolving status is not updated the way it is on the speed-up path. If the avatar card is used in an evolution, the second avatar check gives a different answer because the avatar was already reassigned. In tutorial mode, a missing strongest card causes a crash. Evolution should finish cleanly and consistently on every path.

Today both places that start the timer call StartCoroutine with an IEnumerator from CountDown: one when the panel opens on a card that is already evolving, and one right after an evolution begins. The speed-up path then calls StopCoroutine("CountDown") with a string. In Unity, the string overload only stops coroutines that were started by name, so this call stops nothing. That is why the countdown keeps running after a paid speed-up. I'll keep the returned Coroutine in a countDown field, assign it at both start sites, and pass that handle to StopCoroutine. Switching both starts to the string form would also work, but it can't carry the four arguments CountDown needs, so keeping the handle is the right choice. If speed-up could ever run before either start site has set countDown, the null handle needs a look. Both paths appear to require an evolving card, so it is probably always set.

The avatar logic tests cardData.cardDataObjectId or selectedCardData.cardDataObjectId against player.avatarCardID twice. In between, the first block reassigns player.avatarCardID to the strongest card or to null. So the second test is checked against an already changed value and usually comes out false. I'll compute the result once, before any reassignment, into a local _wasAvatar, and use it in both places. Both blocks then agree about whether the consumed cards included the avatar.

In tutorial mode, FindStrongestCard(cardData, selectedCardData, null) is dereferenced without a check. It can probably return null when no other card qualifies, which throws. I'll guard it. When it is null, I'll clear avatarCardID and avatarCardMetaID, the same as the non-tutorial branch already does. The second avatar block still checks strongestCard != null, so a null result stays consistent there.

Finally, the speed-up path calls ChangeEvolveStatus(cardData, player) after stopping the timer, but the natural-completion routine only hides the timer, cancels the local notification and logs. I'll call ChangeEvolveStatus(evolvingCard, playerData) there, before the notification is cancelled, so both endings leave the card in the same state. Tests should cover four things: after a speed-up, the countdown no longer updates the timer text; a countdown that runs out leaves the card not evolving, the same as a speed-up; evolving with the avatar card runs both avatar blocks; and tutorial-mode evolution with no stronger card leaves the avatar cleared and does not throw.